Today the program's windows refresh their PLC controls unevenly. MainForm does it for itself, and a few forms (BKForm, WmxDMCForm, DJForm, one tab of IOForm) each run their own call to PLC.IterateThroughControls. Every other window never updates its controls' user levels, door state, manual mode, EEnabled or PLC values while it is open. Every window built on the shared base form should keep its PLC controls current while the program runs and the window is shown, the same way MainForm does.

The base form currently only provides a logger, applies the system language on load and centres CenterScreen forms on CurrentScreen. The refresh is handled separately in each subclass. BKForm creates its own 100 ms RefreshTimer. WmxDMCForm and DJForm call IterateThroughControls inside their own timer handlers. IOForm refreshes the selected page whenever the selected tab is not index 3. None of these calls take PLC.MainSl, so they can overlap with the scan. Any form not on that list never refreshes at all.

I plan to give the base form one 100 ms timer, started in OnLoad outside design mode. On each tick it does nothing when PLC.Runing is false or the form is not visible. Otherwise it waits on MainSl, calls IterateThroughControls(Me), and releases the lock in Finally. I prefer this to asking each form to remember to do it. After that, the per-form calls in BKForm, WmxDMCForm, DJForm and IOForm have to go, or those forms get refreshed twice. A failed refresh should be logged only once, because the tick repeats every 100 ms. The Finally releases a mutex even when WaitOne itself throws, so that case still needs a look. The timer has to be disposed in Dispose.

ControlsRig must create MainSl when it is missing, or the refresh fails in tests. A test should pin down that WmxDMCForm's PlcButton1 follows door sensor X0.05 with no explicit IterateThroughControls call, only a wait.